If a user follows a link on the Login page and then opens and cancels the setup login before that page has finished loading, the app stalls and does not reliably return to the Login page. It should go straight back to the Login page, with the browser visible and no error message shown.

Before it navigates back to LoginPage, or before it sets WebBrowser.DocumentText for a message page, the code loops while WebBrowser.IsBusy is true. Each pass calls Thread.Sleep(1000) and the loop gives up with a TimeoutException after 30 seconds. The WebBrowser control probably needs the UI thread's message loop to finish a navigation. Because this loop blocks that thread without pumping messages, IsBusy likely never clears, and the user hits the timeout instead of the Login page.

An event-driven wait on DocumentCompleted would mean restructuring both callers. Calling Application.DoEvents() inside each loop and cutting the sleep to 10 ms keeps the existing shape and the 30-second limit. Both loops share the same flaw, so I fix both. DoEvents allows re-entrant clicks during the wait, which still needs a look. The test should follow a Login page link, open setup, cancel, wait until the browser is no longer busy, and then assert that there are no messages, the Login title is shown, and the browser is visible.